Stopping the service cancels the console reader's token, but the console loop never checks it. Once the reader has started, it keeps running until the process exits. Stopping should actually end the console reader. That makes shutdown predictable and stops commands being handled after stop.

Right now ConsoleLoop runs inside `while (true)`. The CancellationToken goes to Task.Run and into the loop, but the loop body never reads it. So ConsoleCancel.Cancel() only matters if the task has not started yet. The comment says only TaskCanceledException ends the loop, and nothing in the body throws it. Per-command errors are caught inside, so they don't break out either. The smallest fix is to make the loop condition `!cancellationToken.IsCancellationRequested` and update both comments. I prefer this to calling ThrowIfCancellationRequested, because it keeps the existing try structure and needs no extra exception path.

One edge case: Console.ReadLine blocks. If cancel arrives while a read is pending, the loop only ends after the next line is entered or ReadLine returns null. The check happens before each read, not during one. A test should cancel the token, feed one more line, and assert that the task completes.